Some protocol parameters in DmsProtocol_V1 expose their default value only as an underscored property such as CoarseGain_Default. Callers that look defaults up under the name without the underscore, like CoarseGainDefault, find nothing for CoarseGain, PhantomPowerEnable and AgcAlcMode. Every parameter should answer to both names with the same value, so default lookups work the same way for all of them.

In this class each parameter comes as a group of static byte properties: _Max, _Min, _Default, _Increment and _Precision. CoarseGain_Default, PhantomPowerEnable_Default and AgcAlcMode_Default all return (byte)0. Code that asks for the default by the form without the underscore cannot find these three here. The related class in the other file has the same gap for more parameters: NonLinearProcessing, EchoCancelEnable, PushToTalkEnable and the same three. I could rename the existing properties, but that would break every caller that already uses the underscored names. So I add a thin alias next to each one that returns the existing _Default property. That keeps a single source of truth: if a default value changes later, the alias follows it without further edits.

The other file needs matching aliases for each parameter it defines. I should also check whether more classes or parameters in this namespace lack the alias, because a caller doing lookups by name would hit the same hole there. A test should assert that each alias equals its _Default counterpart. It should also resolve the alias by name to catch any parameter that was missed.